The travel-state color converter and the related screens still use old enum member names (stamp, nonstamp, sysstamp, somestamp) that no longer match the renamed state enums. These are now short codes such as CON, DACON, BLO and PRO. The trip list should keep the same colors: green for fully confirmed, red for unconfirmed, yellow for system, blue for partially confirmed. It should also build again against the new names.

The converter parses the bound value into EN_TRAVEL_STATE with ToEnum, falling back to the default member. It then switches on stamp, nonstamp, sysstamp and somestamp to return Green, Red, Yellow or Blue, with a default branch for system trips. The enum is being aligned with short codes, the same way EN_ARRDEP becomes ARR/DEP and the document and label enums use CON/DACON/BLO. So the old case labels no longer exist. I map them by the Italian comments: all confirmed to CON, fully unconfirmed to DACON, system trips to BLO, partially confirmed to PRO. The colors stay as they are.

One thing needs a look. Since parsing goes through value.ToString(), any stored or serialized state text that still uses the old names would probably fall to the default. The binder filter now adds both DACON and PRO for "to do", which is consistent with this mapping. A test should check that each of the four states gives its color and that an unknown string hits the default branch.